The old enemy manager's patrol is unreliable. It can advance to the next waypoint before a newly requested path is ready. The "Enemy-Patrol" object is pushed toward the wrong waypoint while walking, and it breaks when it has no waypoints. It should visit points in order and tolerate an empty list.

Right now the patrol branch calls GotoNextPoint whenever agent.remainingDistance is under 0.5, even while the agent is still computing the path it was just given. That can make it skip ahead through waypoints. The fix is to also require that agent.pathPending is false. EnemPatrol uses the same check, so it gets the same guard. The "Enemy-Patrol" branch then resets agent.destination to points[destPoints]. GotoNextPoint probably already advances destPoints past the point being walked to, so this redirects the agent one waypoint too far. It also indexes an empty array when no points are set.

I want the current target, which is the previous index wrapped around: (destPoints + points.Length - 1) % points.Length. I add a points.Length > 0 guard so that the modulo and the indexing never see an empty array. The test should name the enemy "Enemy-Patrol". After one frame, the destination should be points[0], and later it should be points[1]. A second "Enemy-Patrol" with an empty points array should run without throwing. The alert-reset timing in the test probably needs an extra frame once waypoint advancement waits on pathPending, and that is worth checking.